One of the game tests asserts that the popup window is the last entry in the sub-event queue after a few frames. That couples the test to the order in which windows are queued, so it breaks whenever another window gets appended later in the same frames. The test should only check that a popup window is present somewhere in the queue. There is also an unused `using form;` directive to drop.

The popup test sets `stateList[6]` to 59, runs `TestGame.Frames(4)`, checks that `requestIndex_` is reset to `int.MinValue`, and then casts `ap.subEvent.LastElement()` to `EventWindow` and compares its `GetWindowType()` with `TYPE_POPUP`. The thing being tested is that a popup gets raised, not that it is the final window queued during those four frames. If anything else lands on `subEvent` after the popup, the test fails even though the behaviour is correct. The neighbouring test, which also sets `stateList[6]` to 59, already avoids this by collecting every window type into a list and using `Assert.Contains`. The popup test should do the same.

I don't want that collection loop written out twice, so I'll move it into a small static helper that takes the `AppData` and returns the list of window types. Both tests will use it. The helper keeps the existing cast to `EventWindow`, so it throws if a non-window element ever ends up in `subEvent`, the same as the inline loop does today. The popup test will then assert only that `TYPE_POPUP` is among the types. The other test keeps its three `Contains` checks. The `using form;` directive looks unused, so I'll remove it, and the build will confirm whether that is right.